The contract search query in the strategy code filters on field IDs written as bare numbers (11L and 48L). Nobody can tell which contract columns these are without looking them up. The filters should say by name that they are the client and contract-type fields, and the query should behave exactly as it does now.

The query is built against table 16L. It matches field 11L equal to clientId and requires field 48L to be greater than or equal to state. When loadParentContracts is false, it also excludes rows where 48L equals cancelState (17L). The magic numbers hide the meaning: 11L is the client id and 48L is the dogovor type. The enum WellKnownContractTableFields already names these fields, so I plan to cast its ClientId and DogovorType members to long and use them in the three numeric Condition calls. Adding local constants would only repeat what the enum already says.

The enum values still need a check against 11 and 48, because a mismatch would quietly change which contracts come back. The table id 16L, the "BaseDogovorId" string condition and the cancelState literal are not changed here. A test should check that the generated conditions are identical, with and without loadParentContracts.